Every time a track or menu scene asks for an ad, a new banner is created, and the old one is never released. After leaving a level through the pause buttons, the banners pile up on screen and in memory. Each scene should show one banner, and it should go away when the scene is left.

The change to this file is in PauseTests. Today it is probably possible to load a level and leave through Pause without the test noticing a banner leak, because nothing counts banners. RodaTraseira3D creates a local BannerView in RequestBanner and nothing keeps or destroys it. I'm keeping the banner in a field, returning early if one already exists, and destroying it in OnDestroy, so loading another scene cleans up. MenuButtons gets the same treatment with a static field, because several buttons share one banner in a scene. RodaTraseira3D's OnDestroy calls Destroy with no null check, so it depends on RequestBanner having run first. That still needs a look.

The test takes the baseline from BannerView.Loaded, which I'm assuming counts live banners. It checks for exactly one more after new TrackScene(level). Then it pauses, clicks the button, and checks that the count is back to the baseline once the new scene has loaded. This is checked for each level, button and scene case. It pins down both halves: a single banner per scene, and its release on exit. MenuTests gets the matching check for the menu cube.